On a document format, the collections of related invoice templates, estimate templates and job service reports return the wrong records. They match on price group or job IDs instead of the document format, so the lists come back empty or contain unrelated items. Each collection should list exactly the records that use this document format.

In DocumentFormatEntity, three navigation-style getters walk the full entity set from DomainContext and keep the items whose foreign key equals this entity's Key. The keys being compared are wrong. Invoice and estimate templates are filtered on PriceGroupId, and job service reports on JobId. Those Guids belong to other entity types, so the result is usually empty. It is only accidentally populated if some Guid happens to match. These look like copy-paste leftovers from sibling getters on the price group and job entities.

The fix is to compare DocumentFormatId in all three loops, keeping the same iteration and list-building shape. I'm not changing how the sets are loaded. I should confirm that each of the three entity types actually exposes a DocumentFormatId of type Guid. If any of them is nullable, the comparison with (Guid)Key still behaves, because a null ID simply never matches. A test should create two document formats with templates and reports attached to each, plus items sharing unrelated price group or job IDs. It should then assert that each getter returns only its own format's records.